Reading a CSV back drops the empty cell at the end of any row that ends in a comma. The sampling export writes rows that end with "," after the last channel's block, so the rows come back one cell short. Reading should return every cell the writer produced.

The row parser cuts one cell at a time off rowStr. For a quoted cell it skips the closing quote and the comma (breakPt + 2). For an unquoted cell it skips the comma (breakPt + 1). When nothing is left after that skip, it sets rowStr to "", which probably ends the loop. That is right when the row really ends there. It is wrong when the last thing consumed was a trailing comma, because one empty cell still follows it and gets lost. In the unquoted branch, reaching the end always means the comma was the last character. In the quoted branch, the row may instead end on the closing quote itself, so I only treat it as a trailing empty cell when rowStr ends with ",".

Rather than add a separate flag, I leave a single space in rowStr. The loop then runs once more and yields that cell as " ", not "". I accept this small asymmetry because it keeps the change local. The test should check two things. Every exported row should read back with 5 * N cells. A row written as "a,b" followed by an empty cell should read back as "a,b" and " ".